The image-loading coroutines in the concert panel (and the kid and genre panels alongside it) fetch the RectTransform with a GetComponent call, even though the RawImage's rectTransform property already is that component. Every spot that instantiates the item, photo or video prefabs also casts the result of Instantiate to GameObject, although it already returns one. This is noise that makes the code harder to read and does a component lookup for nothing in code that runs once per downloaded image. Tidy these spots up. Layout and behaviour must stay exactly as they are.

In DescImg, after the texture is assigned and SetNativeSize runs, the code reads height and width by calling image.rectTransform.GetComponent<RectTransform>().rect. The rectTransform property of a Graphic already returns that RectTransform, so the GetComponent call just returns the same object through an extra lookup. The ratio koef = height / width is then multiplied by MainWidth and written to the LayoutElement's preferredHeight. That math must stay as it is. I will only drop the lookup and read rect.height and rect.width straight from image.rectTransform.

The LayoutElement line still calls GetComponent<LayoutElement>() on the rectTransform. That one is needed, because LayoutElement is a separate component, so it stays. The order also matters and stays unchanged: the rect is read after SetNativeSize, so it reflects the texture's native size.

The second cleanup is the "as GameObject" cast after Instantiate. The argument is prefab.gameObject, ImgPrefab.gameObject or VideoPrefab.gameObject, all GameObjects, so the generic Instantiate overload already returns a GameObject. An as-cast on that can never change the result. It shows up in CreateConcert, CreateConcertWish, the photo and video loops in OpenConcertePage, FirstLoad and OpenConcerteFromMainPage. I will remove it in each place and keep the explicit GameObject declarations, so the types stay obvious at the call site. I also keep SetParent(…, false) and the "WishContent" name assignment as they are. I am not turning the repeated photo and video loops into one helper, even though the duplication invites it. That is a bigger refactor with its own risk, and this change is meant to be purely mechanical.

Is there any edge where behaviour differs? If a prefab reference is missing, Instantiate throws either way, and the as-cast did not guard against that. For the rect reads, image.rectTransform and the GetComponent result are the same instance, so a zero width after SetNativeSize (for example, a failed texture) still divides the same way. I am not adding a guard here, because that would be a behaviour change outside this cleanup's scope.

The same redundant GetComponent<RectTransform> pattern exists in KidPanel's and GenrePanel's image callbacks, where width and height are read the same way before computing preferredHeight. I will apply the same simplification there so the three panels stay consistent. Other scripts in the project may well have the same pattern and probably deserve a quick search, but I won't assume so without checking.

There is no logic to unit-test here. The check is that the scripts compile and that, in the scene, downloaded description images in all three panels still get a preferredHeight equal to MainWidth times their native height-to-width ratio. Concert items, wish items, photos and videos should still spawn under the same parents, with the wish item still named "WishContent". A quick before-and-after visual comparison of an opened concert page covers it.